Support requests currently have nowhere to go. The program's stored settings keep only the folders, the update service address and the terms-of-use flag. They have no place for where support requests should be uploaded, no running request number, and no customer name or e-mail to reuse. Users need to send support requests by FTP, and requests should wait in a queue until an upload address is configured.

ProgramPreferences is a thin wrapper over a configuration section. Each property only forwards to the matching Section member: output, temp and authoring folders, UpdateService and TermsAccepted. The upload code needs an FTP folder address. The support dialog probably needs a counter for numbering request files, and it needs the customer's first name and e-mail so they can be pre-filled next time. So I am adding SupportUpload, SupportFileId, CustomerFirstName and CustomerEmail as plain pass-through properties. This follows the existing pattern instead of reading the configuration some other way. The uploader can then simply construct a ProgramPreferences and read SupportUpload.

The section class needs matching ConfigurationProperty entries. The defaults are an empty string, or 0 for the id, so existing configuration files without these attributes still load. An empty SupportUpload means the request is queued rather than sent, and the uploader returns false in that case. I am also updating the class summary to list the new settings. A test should check that each property round-trips through the section. It should also check that a fresh configuration yields the empty and zero defaults, and that an upload with no address returns false without attempting a connection.